The tile-map class carries entity-based overloads for fetching the visible base object list of the main, kitchen and garden layers. They take an entity type and an entity ID, and they duplicate the layer-only overloads. This is dead, confusing surface area. I want it removed so that each layer keeps only the layer-based lookup. Behaviour elsewhere must not change.

Each of the three areas has two overloads. The first is a ForGIDAndLayer variant that takes an int layer and calls GetVisibleBaseObjectList with just the index (0, 1 or 2). The second takes an SCGameEntityTypes and a uint entity ID and forwards to GetVisibleBaseObjectList with that index plus the ID. The entity overloads never use their type argument. They also share a name with the layer-based ones, so a reader has to guess which overload a call site resolves to. I'm dropping the three entity overloads, GetVisibleBaseObjectListForGIDAndLayer, GetVisibleKitchenBaseObjectListForGIDAndLayer and GetVisibleGardenBaseObjectListForGIDAndLayer, and keeping the layer versions. That is the same cleanup going on nearby, such as the unused GetEventIds accessor and the unused LoadFromJson parser on the bonus data.

Before deleting, I need to search the project for callers passing an entity type and ID. Any caller found would fail to compile, and its intent would need checking. The two-argument GetVisibleBaseObjectList probably still exists for other uses, so I'm leaving it alone, though it's worth a look whether anything still calls it. The Replace…InTileMap methods that take the same entity parameters stay as they are. There is no new behaviour to test. A clean build plus the existing tile-map tests for the layer-based lookups is enough.